After a successful direct reconnect to a known BLE device, the app still starts the fallback scan by device name. About ten seconds later that scan times out and reports the device as NotConnected, even though the device is connected and its services were discovered. ConnectDevice should stop after a successful direct connect, the way ScanForDevice already does, so users do not see a false disconnect.

In ConnectDevice, the direct-connect success path shows the "ble_service_connected_directly" toast and awaits ScanForServices(actionWhenServiceDiscovered). It then falls out of the if block. Execution continues past the code that detaches HandleDeviceDiscovered and HandleDeviceDiscoveredKnown and reaches the fallback scan, which runs whenever SecureDataStorageService.Instance.DeviceName is non-empty. That scan's 10-second timeout goes through Adapter_ScanTimeoutElapsed and reports NotConnected. So a healthy connection gets followed by a spurious failure. The existing comments even record this as a known difference from ScanForDevice, which returns right after ScanForServices. The smallest fix that matches ScanForDevice is a return right after the awaited service scan. I prefer that to guarding the fallback with a flag, because the two methods then read alike. The failure path, where the device is null or the connect throws, still reaches the fallback scan.

The comments in both methods need rewording so they no longer describe the old behaviour. One edge case needs a look: skipping the fallback also skips the handler cleanup and the adapter scan setup after the branch, so I should check that nothing there is needed on success. A test should show two things. A successful direct connect produces no NotConnected callback and starts no name scan. A failed direct connect with a stored DeviceName still starts the fallback scan.